In the SQLite persistence context, the private field that backs the `AssignedTask` property is named `specifiedTask`, while every other sub-context field matches its property. The mismatch is confusing when reading or maintaining the lazy-initialisation and teardown code. The field's name should match what it holds.

The `AssignedTask` getter lazily creates a `ContextAssignedTask` from `Connection`, `Task` and `Watcher` and caches it in a field called `specifiedTask`. The teardown method later nulls that field along with `barrier`, `color`, `section`, `task` and `timeframe`. Those other fields are named after what they hold. This one is not, so anyone scanning the class has to work out that "specified" means "assigned". I am renaming the field to `assignedTask` so it lines up with both the property and the `ContextAssignedTask` type.

This is a pure rename of a private member. Behaviour stays the same: the null check, the construction arguments and the reset on dispose are unchanged. Because the field is private, nothing outside the class should depend on it. I only need to update every use inside the file: the declaration, the getter and the disposal reset. Existing tests covering `AssignedTask` access and disposal should keep passing, and no new test is needed.